Mystical Fairy's butterfly bonus breaks when it starts on a single-digit multiplier such as 5. The multiplier turns into only two digits, but the bonus expects exactly three butterflies showing 0, 0 and the multiplier. Any multiplier under 100 should produce three digits.

Today TurnMultiplierIntoArray converts the multiplier to a string and, when it is under 100, puts a single "0" in front. That works for two-digit values: 45 becomes "045". A value under 10 only reaches two characters, though, so 5 becomes "05". The digit array is sized from the string length, so the bonus receives two digits where the rest of its code handles exactly three. The existing comment already admits this gap. The fix is to left-pad to a width of three with zeros instead of prepending one character. That covers one- and two-digit values with the same call. Values of 1000 or more still give four digits. That stays outside this fix, and the comment should keep saying so.

The test should load MysticalFairySlotGame and get the private _butterflyBonus field by reflection. It then calls StartButterflyBonus with a multiplier of 5 and checks that the bonus starts without failing.